The tower part of the scene builder does not sit well with the rest of the `Scenes` partial class. Its private helpers and layer constants use generic names such as a GUI-icon maker, a text maker, an icon adder, a ring maker and a GUI layer constant. Other parts of the class are likely to define, or already define, the same names, so the build breaks or becomes fragile. The tower bar should also hang its buttons on the icon bar that the GUI panel provides, instead of making its own. The result should build cleanly and produce exactly one tower icon bar.

Right now the tower section of the static partial class `Scenes` declares `LAYER_GUI` (8) and `LAYER_TOWERS` (14). It also has four private helpers: `MakeGUIIcon`, `MakeGUIText`, `AddIcon` and `MakeRing`. Because `Scenes` is partial, every file that makes up the class shares one member namespace. A generic name like `MakeGUIIcon` or `LAYER_GUI` is exactly what another scene-building part would pick for its own GUI work. When two parts declare the same member, C# rejects it even if both are private. So these names are a collision waiting to happen, and it is probably already happening with the other GUI-building code. I still need to check which parts declare which names, but the safe move is to stop depending on luck.

I'll give every tower helper and constant a tower-specific name. The constants become `TOWER_GUI_LAYER` and `TOWER_LAYER`. The helpers become `MakeTowerGUI`, `MakeTowerText`, `AddTowerIcon` and `MakeTowerRing`. I could instead merge with whatever shared helper another part defines. I won't, because these helpers carry tower-specific choices: the 44×44 icon size in `AddTowerIcon`, the ring mesh layout, and the button wiring in `MakeTowerGUI`. A shared helper would quietly change behaviour for both callers. Prefixing keeps each part self-contained. The layer numbers keep their values, 8 and 14, since the `GUICamera` and `GameplayInput` ray masks (256 and 16384) depend on them.

`TOWER_CANNON` and `TOWER_LASER` are currently public. They are only used inside the class, to build the bar and to look up tower assets, so I'll make them private. That keeps the class's public surface to what callers actually need. Before doing it, I should search the project for outside readers of `Scenes.TOWER_CANNON` or `Scenes.TOWER_LASER`.

`LayTowerBar` currently creates a "TowerIcons" object when `coGUI._TowerIcons` is null. It places it relative to the orthographic size and sets it on the GUI layer. The bar really belongs to the GUI panel, and the panel's own setup probably assigns `_TowerIcons`. Building it here as well risks two bars, or one placed by two different rules. I'll drop that fallback and parent the buttons straight to `coGUI._TowerIcons`. The catch is ordering: `LayTowerBar` must now run after the panel has filled in `_TowerIcons`. If it doesn't, `Make` receives a null parent and the buttons probably end up at the root. I need to check the call order where `LayTowerBar` is invoked. I'll also update the comment so it says the bar is the panel's.

Every call site in the file has to follow the renames. That covers the brain tower's layer, the tower layer in tower creation, and the sell menu, brain menu and upgrade icon builders. It also covers `MakeTowerGUI` and `MakeTowerRing` themselves, which set the GUI layer. No behaviour beyond the bar's ownership should change. The positions, price-text offsets, fade settings, research cost and ring construction all stay as they are.

The first check is that the whole project compiles with all the `Scenes` parts together. After building the scene, a test should confirm several things. There should be exactly one "TowerIcons" object, and it should be the panel's. The "BtnTowerCannon" and "BtnTowerLaser" buttons should be its children. The menus, icons and rings should be on layer 8. Towers and the brain tower should be on layer 14. The research button should still point at the laser tower asset.